When a step in the raw-punch collection fails, such as looking up non-mapped data, checking whether a record already exists, or inserting in/out details, the error is written to the event log and processing continues as if it had succeeded. A punch then ends up with wrong data, for example the previous punch's clock date, instead of being marked as an error. Failures should stop that punch and flag it, so it is not silently processed with bad values.

In this file, the catch blocks in the non-mapped-data lookup, in InsertInAndOutDetails and in CheckingDataAlreadyExists call WriteErrorToEventLog and then fall through. The lookups return whatever dt holds at that point, probably empty or partly filled, and the insert simply returns. The caller cannot tell a failure from "no rows" or "insert done". Shared state such as gstrClockDate may also still hold a value from an earlier punch. The same pattern of logging and carrying on appears in the clock-date, level-id, permission, leave, first-in and last-out helpers in other files. The cause is the same everywhere: errors are logged and then swallowed.

I keep the logging and rethrow with a bare throw, so the stack trace is kept and the outer per-punch handling decides what to do. I do this instead of returning a sentinel, which every caller would have to check. I still need to confirm that the outer loop catches per punch, records the punch in TA_Tbl_ErrorDetails and leaves its Clk_Flag at 0, rather than letting the error abort the whole run. A test should feed in one good punch and one punch whose clock date cannot be worked out. It should check that only the good punch reaches ClockDetails, that the bad one is recorded as "2|C" and that its flag stays 0.